Across the Unity scripts, calls to Instantiate are followed by explicit casts, either "as Transform", "as MapGenerator2", "as Enemy", "as GameObject" or a C-style cast, and a few places cast a gameObject to GameObject before calling SetActive. Since Unity's Instantiate is generic and returns the same type as the object passed in, these casts add nothing. They clutter the map generator and related scripts, and the "as" form could hide a type mismatch by quietly yielding null. The casts should go and behaviour should stay exactly the same.

In the map generator, every Instantiate call ends with "as Transform". That covers obstacles, the two doors at the start and end positions, the stones, the secret-room walls and the special item. The result is then used right away: parent is set to mapHolder, localScale is set for obstacles and doors, and for obstacles the Renderer colour is set. The generic Instantiate<T>(T original, Vector3, Quaternion) already returns T. If obstaclePrefab, doorPrefab, stone and specialItem are declared as Transform fields, and the cast only compiles sensibly if they are, the call already returns a Transform and the "as" does nothing.

The cast is partly noise and partly a small hazard. If someone later changed a field's type, "as Transform" would compile and give null at runtime, and the crash would come later at localScale or parent. With no cast, a type mismatch becomes a compile error at the assignment, which is the better failure. I still need to check that each of these fields really is typed as Transform and not as GameObject or Object. If any were, dropping the cast would stop the code compiling, not change what it does, so the compiler will tell me.

I'm removing the casts and not switching to the explicit generic form Instantiate<Transform>(...). That form is just as correct, but type inference already picks the generic overload from the argument, so spelling out the type brings the redundancy back. I'm also not touching the positions, rotations or scale maths. Expressions such as the tileSize / 2.3f offsets and Quaternion.Euler(0, 180, 0) for the end door stay as they are, and this is purely a tidy-up.

The same pattern appears elsewhere, and it makes sense to clear it up in one pass. MapMaker uses it for the spawn areas and for the MapGenerator2 instance. SoundVisualizer uses it for its circles and Spawner for its enemies. Unit has a C-style cast when it copies its arrow. Controller casts its death effect "as GameObject", and since it passes deathEffect.gameObject the inferred type is GameObject, so Destroy(effect, ...) behaves the same. PlayerAbilities casts joystickLeft.gameObject and joystickRight.gameObject to GameObject, but .gameObject is already a GameObject, so those casts go too. In every case the argument's static type decides the return type, so the variable types stay correct.

For edge cases, the only behaviour change could come where "as" used to turn a mismatched type into null. If a field's static type matches the variable, "as" never produced null from a non-null result. If a prefab field is unassigned, Instantiate throws either way. So runtime behaviour is the same as long as it compiles.

A real test here is mostly compilation: the project has to build cleanly with no cast left. In play mode I'd check that a generated map still has obstacles, doors, stones and the secret room's walls and item under mapHolder, with the right scale and colour. I'd also check that the spawn areas, enemies, sound circles and the death effect still appear, and that the joysticks still toggle.